Interpolating between two transform matrices has a side effect: the caller's Start and End matrices come back with their translation zeroed. Any caller that reuses those matrices afterwards loses its positions. Interpolation should leave the callers' matrices with their original translations.

The interpolation routine first copies the translation out of Start and End into `input` and `vector2`, then lerps those into `vector3`. Next it clears M41–M43 on both matrices so that only rotation goes into `RotationMatrix` for the two quaternions. The existing comment says this also zeroes the position in the callers' Start and End, so those matrices are probably shared with the caller, by reference or through a pointer. The clearing is what causes the bug.

I'll keep the clearing, because the quaternion conversion needs translation-free matrices. Right after both `RotationMatrix` calls, I'll write the saved components back into M41–M43 of Start and End from `input` and `vector2`. Copying each matrix first would also work, but the saved vectors are already in hand, so restoring is cheaper. I also need to update the comment. The slerp and lerp results are unaffected. A test should check that Start and End keep their translations after the call, and that the interpolated result is unchanged.